The 1280×720 screen size is typed out as literal numbers in many places. These include the error-reporting game's window setup, map scrolling bounds, the battle timeline and the battle menu centering. Changing the resolution means hunting down every copy, and a missed one gives mismatched layouts. The game needs one source for the back buffer size.

The error-reporting game builds its own GraphicsDeviceManager and sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1280 and 720 directly. Elsewhere the same two numbers appear in several places: map scrolling and the world-bounds clamp, the BattleTimeline Left constant, the starting X of the sliding combatant entries, and the centering of the battle menu cursor. Nothing ties these together. If the main game's resolution changes, the error screen and these layouts drift out of step.

I plan to expose the width and height as public constants on MysticCrusade.Game1. The error reporter then refers to MysticCrusade.Game1.BackBufferWidth and BackBufferHeight instead of copying the numbers. They need to be compile-time constants, because BattleTimeline uses the width inside a const field initializer. A static property would not compile there. Game1 itself should probably set its own back buffer from the same constants; I still need to check that. Behavior stays identical at 1280×720.

Some comments still say "1280" as a worked example. That is acceptable, but a few could be reworded. A useful test is that the error window's back buffer equals the main game's.